Writing a value to a nested path such as "Startup/Server" on a new, empty configuration dataset does not work: walking the path fails once it reaches the last segment. I want to be able to set a value on a fresh dataset and read it straight back, without loading a file first.

The path walker steps through XPath one segment at a time. After each segment it sets iPos0 to i_pos1 + 2, skipping the slash and the next name's first character so that one-character names still work, and then calls XPath.IndexOf("/", iPos0). When i_pos1 is the closing slash at the very end of the path, iPos0 becomes XPath.Length + 1. IndexOf does not accept a start index past the string's length and throws instead of returning -1. That is probably why SetItem on a fresh dataset, which has to build "Startup/Server" node by node, never completes. The existing test loads a file first, so it probably never walks this code.

I want to keep the + 2 stepping and its reason. When iPos0 is past XPath.Length, I set i_pos1 to -1 directly, which ends the loop. A start equal to the length is still passed to IndexOf, which accepts it and returns -1. I also extend the comment. Catching the exception or trimming the trailing slash would also work, but each hides the real limit or changes how the path is built. The test should create a dataset, call SetItem("Startup/Server", "pbx") and check that it returns true, then read the value back with ReadItem and expect "pbx". This replaces the version that loads from a temp file.